The notice shown the first time a user writes over NFC depends on a connection type that no longer matches how NFC connections are identified after the connection-page rework. As a result the view model may not build, or the prompt may never appear for NFC users who have no configuration loaded yet. It should appear again under its existing conditions. The file also imports several namespaces it no longer uses, and some of them are probably tied to parts being reworked. Those imports should go so the file depends only on what it really uses.

Right now the NFC write check reads the "NFCWriteCheck" flag from RegistryService, with true as the default. It shows the prompt through IPopupService.ShowNFCWriteNotify only when MobileWorkspace.Current.ConnectionType equals ConnectionType.LE3Nfc, CurrentConfiguration is null, IsFirstTimeNFCWriteNotify is set, and the flag is true. The connection handling is being reorganised: ConnectionViewModel is being rebuilt and RemotePlantsViewModel now switches on ConnectionType. NFC connections are now identified by ConnectionType.NFC, so comparing against LE3Nfc is probably stale. It either fails to compile, if that member is gone, or never matches, if it is kept for something else. Either way the first-time NFC notice is broken.

The fix is to compare against ConnectionType.NFC and change nothing else in the condition. I could keep the old name alive as an alias on the enum, but two names for one transport invite exactly this kind of mismatch later. I still need to search the project for other uses of LE3Nfc and make sure each one points at the intended member. I also need to confirm how the workspace sets ConnectionType when an NFC session starts.

While I am in the file, I am dropping the imports it no longer needs. These are the view loaders, CsvHelper, TargetingXml, Components.Models, the CloudServices client models and DTOs, DataModels.BaseClasses, the File2CFHelper namespaces, MemberValidations and Mobile.Core.Utils. Some of these namespaces may be shrinking or moving with the rework. If any of them still supplies a type used further down the file, the build will say so and I will put that one back.

The other parts of the condition stay exactly as they are. A user who turned the check off still sees nothing, and an already loaded configuration still suppresses the prompt. A test should set ConnectionType to NFC with no current configuration, the first-time flag on and the registry value true, and expect the popup. Flipping any one of those should suppress it, and a non-NFC connection type such as Bluetooth should never trigger it.